The "kill pedestrians" mission never tracks how many people the player has actually killed. Its remaining count never goes down, so the mission can't be completed. The game needs a persistent count of non-hostile people killed that is stored in the savegame and survives restarts. The mission should then count only the kills made after it starts.

Right now the savegame Parameters hold only playerMoney. The loader reads "playerMoney" from the parsed key/value lines, and SaveConfig writes just that one line. The kill mission computes missingPeople from totalPeopleTarget alone, and nothing ever reduces it. I'll add a killedPeople integer to Parameters. It gets read with TryGetValue like playerMoney, so an older save without the key leaves it at its default of 0. SaveConfig writes it as a second "key = value" line.

Other code has to change too. HumanType.Kill increments the counter only when the human isn't a killer. The mission snapshots the counter plus peopleTarget when it starts, so pedestrians killed before that don't count. A test should check that pre-start and enemy kills are ignored, that the countdown drops per pedestrian, and that the saved file ends up containing "killedPeople = 3".